The screen description omits pictures whose sprite has no name of its own. A sprite built from a texture without being named shows nothing, even though the texture has a perfectly good name. This affects both UI images and sprite renderers. As a result, tests reading the screen cannot tell which figure or answer picture is showing. Such pictures should be reported under the texture's name instead, so that the screen says what is actually displayed.

Right now the screen listing in Commands reports an Image only when its overrideSprite is non-null and has a non-empty name. It reports a SpriteRenderer only when its sprite meets the same test. A sprite created at runtime from a texture usually keeps an empty name. In that case the line is silently dropped, even though the texture under it carries a meaningful name. RawImage already goes by texture.name, so the gap is only with sprites.

I want one small local helper that turns a sprite into a picture name. It gives an empty string for null. It gives the sprite's name when that is non-empty. Otherwise it falls back to the texture's name, or an empty string if the texture is missing. Both the Image and the SpriteRenderer branches then test that result against "" and print it. This keeps their behaviour identical and avoids repeating the fallback twice. Renaming the sprites at their source would fix only the sprites I know about, while the screen output should hold up for any sprite. The renderer's position suffix and the colour line stay as they are.

Edge cases: the null-conditional on texture covers a sprite whose texture reference is gone, and a texture with an empty name still yields nothing, so no "shows" line appears. A test should pin this down. For example, a figure prefab whose SpriteRenderer carries a picture should appear as "<name> shows <picture> at (x, y)". Answer buttons should list their Image sprite names, and a sprite with a name should still win over its texture.